In the LansaTo interop assembly, the fingerprint authentication component cannot raise events to .NET code. A .NET host that creates the component gets no way to subscribe to UserNameChanged, OperationHandleChanged, CurrentViewChanged, IsReaderConnectedChanged, AuthenticationFailed or AuthenticationSucceeded. Hosts need these events so they can react when the user name changes, the view changes, the reader connects or disconnects, or authentication succeeds or fails. The enrollment components need the same support.

Right now this file declares IFingerprintAuth with its methods, such as Deactivate at DispId 6, plus the coclass FingerprintAuthClass with ClassInterface None. Both the interface and the class expose only methods. There is no managed event surface that combines IFingerprintAuth with the COM source interface, and the class has no event members. So the runtime has nothing to connect += to the connection point.

I'll follow the standard interop pattern. I add a ComImport interface FingerprintAuth carrying IFingerprintAuth's GUID and CoClass(typeof(FingerprintAuthClass)). It derives from both IFingerprintAuth and _IFingerprintAuthEvents_Event, so `new FingerprintAuth()` works with events. On the class I declare the six events as extern virtual, and the runtime routes them through the event provider. Writing add/remove bodies by hand would duplicate the provider logic that the shared events file centralises, so I avoid that. The enrollment and enrollment-lite files get the same treatment with their four events.

Tests should check three things. First, every *Events_Event interface advises on its source IID, with one sink per handler. Second, removing one handler, even twice, unadvises only its own sink. Third, disposing the provider clears all sinks.